Saving code has gaps that other features now run into. Fixed-point values can't be written to or read from a save; each caller has to convert them by hand, and a mismatch would corrupt saves. Nothing can tell whether a save or load stream is open, so other code can't wait for it or avoid stepping on it. There is also no easy way to get the game's own folder as a clean, forward-slash path, which an "open folder in file browser" action needs.

Today SaveStream wraps a Stream and writes fixed-width primitives little-endian through BinaryPrimitives. Each type has a reader, such as ReadLong or dty, and a matching writer, such as WriteLong or dup. Fixed is not among them. A Fixed is a long underneath (its raw field vu), so the plainest encoding writes vu with WriteLong and reads it back by building a Fixed from ReadLong. I need to check that the Fixed constructor taking a long treats it as the raw value and not as a whole number to scale. If it scales, round trips would silently change every value.

To know whether a stream is live, I'd rather keep a static count than a bool. Two streams can be open at once, for example while one save is copied into another, and a bool would go false when the first one closes. The count goes up in the constructor and down in the close path, after EndChunk and Dispose. Active is simply count above zero. There are edge cases. A stream that is never closed keeps Active true for good. If EndChunk or Dispose throws, the decrement is skipped. The counter also isn't thread-safe, which is probably fine if saving stays on the main thread, but that still needs a look.

For the folder path I return the current directory, because the game runs from its install folder. Backslashes become forward slashes and a trailing '/' is added, so it fits the other path helpers. Telemetry's new folder-opening helper will use it with dsc to create folders. Tests should round-trip Fixed values, including negative and extreme ones. They should check that Active tracks nested streams through open, open, close, close. They should also check that the folder path ends in '/' and contains no backslash.